In frmMain, the code that creates the yearly and monthly calendar controls sets their Point property using an odd empty-parentheses form, .Point() = New Point(999, 999). It should use normal property assignment. This keeps the code clear and avoids confusion with a method call.

In CreateYearCalendar and CreateMonthlyCalendar, the new ucYearlyCal and ucMonthlyCal_New instances are configured inside a With block. Each sets .Point() = New Point(999, 999), then sets Dock to Fill and wires the CivilDate_Changed and uc_DoubleClick handlers. VB accepts empty parentheses on a parameterless property, but the form reads like a method call or an indexed property. That probably explains the awkwardness, and it could trip up a reader or a tool.

The fix is just to drop the parentheses in both places so the line reads .Point = New Point(999, 999). The value stays the same, and so do the Dock setting and the event wiring. I should check whether Point on these user controls is a plain property and not something with optional parameters, because in that case the meaning could shift. Other forms may use the same pattern and could be worth tidying too. There is nothing new to test beyond confirming that both calendars still build and still start with the same Point value.